The two menu level-map managers, GUIlevelManager and GUIlevelManager1, are near-identical copies that both claim to load the level picked on "one of the menu's level maps". Any fix to level selection or loading has to be made twice. The second map's manager should reuse the first's behaviour, and each class's summary should say which map it serves.

GUIlevelManager1 is a standalone MonoBehaviour. It has its own static instance, a public selectedLevel build index and a loadSelectedLevel method that returns Application.LoadLevelAsync(selectedLevel). Apart from the class name, this probably matches GUIlevelManager exactly, so both summaries are the same vague comment. I will make GUIlevelManager1 derive from GUIlevelManager and inherit selectedLevel and loadSelectedLevel. It keeps only its own static instance, declared with `new` so that GUIlevelManager1.instance still returns the derived type for existing callers, and an Awake that sets it.

I could delete the class and have the second map use GUIlevelManager directly. But scenes and scripts probably reference GUIlevelManager1 and its instance, so keeping the subclass preserves them. One thing still needs a look. If the base class sets its own instance in a private Awake, Unity will only run the derived Awake, so GUIlevelManager.instance would not point at the second map's object. That is acceptable only if no caller relies on it. A test should check that GUIlevelManager1.instance is set after Awake and that loadSelectedLevel uses the inherited selectedLevel.